On the delivery note detail page, the waiting-time and pump-duration prompts break when the driver types something that is not a whole number. The numeric keyboard can still let stray characters through, and the telephone keyboard used for pump duration accepts symbols such as + and #. Today such input throws, the prompt's in-progress state is never cleared, and that prompt cannot be opened again. For pump duration, the row also becomes visible with no valid value. Invalid input should simply be ignored. The prompt should stay usable, and the pump-duration row should appear only once a valid number has been entered.

Both prompt handlers follow the same pattern. They set a flag (_DisplayWaitingTimeFlag or _DisplayPumpDurationFlag) before awaiting DisplayPromptAsync and clear it at the end of the method. In between they call int.Parse on the input. Any text that is not a plain integer throws, so the flag-clearing line is never reached and every later tap is blocked. In the pump-duration handler, ShowPumpDuration is set to true before the parse, so a failed parse also leaves an empty row visible. The water-addition prompt does not have this problem, because it wraps its work in try/finally.

One option is to copy that try/finally style into the other two handlers. It would release the flags, but the exception would still escape the async handler. It would also not fix the pump-duration ordering. I prefer int.TryParse: bad input is a normal user action, not an exceptional case, and the correct reaction is to leave the value alone. In the pump-duration handler I move ShowPumpDuration inside the successful branch, so the row and its value are set together. The flags are then cleared on the normal path in both cases. The comments that describe the old failure modes also need updating, including the water prompt's comment that contrasts itself with the waiting-time prompt.

Edge cases: empty or null input is already handled by the early IsNullOrEmpty check. Text such as "+5" or " 5" probably parses under TryParse's default rules, while "#" or "5#" does not. Values too large for an int now fail quietly instead of throwing. Tests should enter "12a" and "#" and check three things: the value is unchanged, ShowPumpDuration stays false, and the same prompt can be opened a second time. A valid "15" should still set both the value and the row.